Inside a copy room the client ignores most of what the server says about the room. The room info message carries the grade with its end time, the wave of all waves and the room's target, but none of it reaches the screen. The top right gives no countdown to leaving, and answering OK to the "re-enter the room?" prompt does nothing. The left panel should show the target text with its values, the grade sprite and the wave. The room buttons should count down the time left. OK on the prompt should ask the server to put the player back in the room.

Today MSGS2C_COPYROOM_INFO is read only for its room index and end time. OnRoomLifeTime sets Global.LifeTime and calls UIManager.ShowCountDown. That only sets bShowCountDown, and its own comment says the countdown view is missing. The message has no fields for grade, wave or target, so the server's data is lost before any UI could use it. UIMessageTip handles only two no-handler dispositions on OK, ReturnLogin and QuitGame. A re-enter prompt therefore closes without sending anything.

The fix has several parts. The message gains stage, stagetime, batch, batchsum, targetstrid and targetdes, matching the server's member order. A ShowRoomInfo step stores them in DataManager (CurChallRoomStage, ChallRoomStageTime, CurChallRoomBatch, CurChallRoomSum), sets UILeft_new.bRoomScore and passes the target to UILeft_new.SetRoomStage if the left panel exists. ShowCountDown hands Global.LifeTime to UITopRight_Btn.ExitCountdown. HideCountDown stops that countdown. UIMessageTip gains a ReEnteringRoom branch that sends MSGC2S_COPYROOM_ENTER with DataManager.PlayerRoomIndex. I am reusing the widgets that already exist, the left panel's room mode and the top right room buttons, instead of building a new countdown window. Those widgets already know how to leave the room at zero and how to show a grade.

There are edge cases. stagetime is 0 for a grade that does not fall, so the grade countdown must not run negative. targetdes is "count_args", with args split on full-width commas, and an empty string means the text is used as it is. The left panel may not exist yet when the message arrives, so the call into it needs a null check and the data has to live in DataManager for later. Whether the REENTER handler already opens the tip with the ReEnteringRoom disposition and sets PlayerRoomIndex still needs a look.

The test drives the flow end to end. It changes map to a room scene and sends COPYROOM_INFO with stage 4, a stagetime 300s ahead, wave 1 of 3, target string 1010501 and targetdes "10_0，10". After 30 frames it expects several things on screen. The Quest node is hidden. Panel_Room is a button, and Lab_Top formats text 1010501 with 0 and 10. Under "evaluate", Score uses sprite jiesuan_a, which is probably the A grade for stage 4, and Lab_CultDown mentions "(wave 1)". RoomBtnList is shown, and its Time label reads "Leaving in" followed by 58x or 59x seconds. That regex leaves room for the frames and the wall-clock slack, since endtime was set 600s ahead. The test then sends COPYROOM_REENTER with remaincount 2, clicks BtnOK and waits for MSGC2S_COPYROOM_ENTER with index 101. That pins the link from the prompt to the room index carried by the earlier info message.

In the same file I extend the quest list test. Clicking quest ItemQuest_2_2_50_5001 should open UIAwakeSystem, and clicking UILeft/Quest/PlotInfo should open UIElderScrolls. These are the job quest and chapter jumps. The new steps do not show the quest list again, so splitting the output on "> show Quests" still yields four parts and the existing assertions hold.

For the asserts I keep to the root node of each window, checked with StartsWith, to label text, and to the Quest and Panel_Room nodes and the Score sprite. Deeper layout assertions would break with unrelated UI tweaks.